Treatment aliases are lower-cased when each treatment summary is built, so the Alias text no longer keeps its original casing. Alias should hold the texts as they come from the service, and treatment search should still match them regardless of case, as it already does for names and short descriptions.

Today SummaryViewModel lower-cases every alias text as it joins them with '|' into Alias. The filter in the view relies on that. Name and ShortDesc are lowered at the call site before the Contains check against searchitem, but each alias part is compared as-is. That makes Alias a special case: it cannot be used for anything that needs the original text, and any alias source that skips the lowering would silently stop matching.

I'll store the alias texts unchanged in the view model and lower each split part in the filter, the same way the name and short description are handled. I could keep lowering at construction, but that hides the case rule inside the data. The class comment describes Alias as lower-case text and needs to be updated too. An alias whose Text is null becomes an empty entry in the join, as before, so the ToLower on split parts is safe. A test should search with a lower-case term for a treatment whose alias is mixed-case, for example an alias "MRI" found by "mri", and check that the alias is stored in its original case.